Shift frames cannot be worked out correctly once shift times stop arriving as plain "HH:mm" text. The shift's start, end and window values may come in as full date-time strings, or in forms that a simple split on ':' breaks on. The day's date string should also use the ISO yyyy-MM-dd form that the rest of the data layer now uses, so dates compare and sort consistently.

Right now ResolveShiftTimes casts each shift field (StartIn, InTime, EndIn, StartOut, OutTime, EndOut) to string and splits it on ':'. It then takes element 0 as the hour and element 1 as the minute. That only works if the value is exactly "HH:mm" or "HH:mm:ss". A value like "1900-01-01 08:30:00" splits into "1900-01-01 08", "30", "00", and int.Parse on the first piece throws. Other files are moving to ISO date-time text such as "yyyy-MM-dd HH:mm", so I expect shift times to arrive in richer forms too. The fix is to run each value through DateTime.Parse and reformat it as "HH:mm" before splitting. That way the rest of the method, which builds DateTime values on dayDate, stays the same.

I could switch to DateTime.Parse and use .Hour and .Minute directly. That would be cleaner, but normalising to "HH:mm" keeps the edit small and leaves the split indices alone. Seconds get dropped, which matches the later constructors, since they pass 0 anyway. DateTime.Parse depends on culture, so I should still check ambiguous inputs. Bare "08:30" still parses. A test should cover plain "HH:mm", "HH:mm:ss", and a full date-time value. It should also check that strDate returns something like "2024-03-05".